The aferição registration routine in the front-till code is hard to read and review. A flag called only `flag` tracks whether every selected nozzle's litres fall within the configured minimum and maximum. Each message line is built through a chain of throwaway temporaries. Per-nozzle counters are bumped through copied dictionary references. The abastecimento checksum array starts half empty and is filled slot by slot. I want this code to read plainly, with meaningful names, as is already happening across the front till. Messages, counting and the stored checksum must behave exactly as they do now.

The routine reads `litragem_minima_afericao` and `litragem_maxima_afericao` from the session parameters and walks the selected aferições. Any whose `Quantidade` is below the minimum or above the maximum goes into `messageErro` as "R$ <total> do bico <numero>" and clears a boolean called `flag`. The rest go into `mensagemRegistrando` with the same wording. When `flag` is false, the error text is shown and user access 5116 is checked. Every one of these lines is assembled through a borrowed `StringBuilder` reference, five numbered string temporaries and a reused `decimal` variable, which hides how simple the line is.

My plan is to rename `flag` to something that says what it means, `litragensDentroDoLimite`. Each message line becomes a single `AppendLine` with the concatenation written out. The text and formatting must not change: "R$ ", `Total.ToString("n2")`, " do bico " and `Numero.ToString()`, in that order. The confirmation header and the closing "como aferição?" line stay untouched.

The per-nozzle count in `qtdeAfericao` is incremented in both branches through a local `IDictionary<string, int>` alias, an index copy and a temporary sum that is written back. An indexer increment, `++qtdeAfericao[key]`, reads and writes the same entry. In the first branch the key is added just before the increment, so it always exists. In the second branch it is already present. The check that follows, `qtdeAfericao[key] > 3`, sees exactly the same value as before.

The checksum block needs the most care. The stored checksum is an MD5 of ten concatenated fields, and a change in order or formatting would make newly written rows disagree with everything already written. Right now the array has five filled entries and five nulls, and the last five are assigned afterwards by numbered index. I'll write all ten in the initializer and keep the same order. After the encerrantes come `situacao.ToString()`, quantidade and preço in "N3" with "." and "," stripped, then `retorno_automacao`, then `Sessao.MD5_CHECKSUM_PAF_ECF`. I'll call the array `camposChecksum`. `string.Concat` over the array stays the input to `AdaptiveFWHelper.GeraMD5`. A null `retorno_automacao` behaves the same either way, because `Concat` treats a null element as empty in both forms.

I'm not pulling the repeated "R$ … do bico …" formatting into a shared helper, although the duplication suggests one. The goal here is readability with no change in behaviour, and a new member would widen the review. Nothing outside this method depends on these locals, so no callers need to change. The other front-till files are getting the same kind of rename, for example `cupomAberto` and `numeroCheque`. They don't depend on this one.

A test should pin down the checksum. For a fixed abastecimento row and a fixed `MD5_CHECKSUM_PAF_ECF`, it should check the exact MD5 input string and hash, including a case with a null `retorno_automacao`. It should also cover quantities exactly at the minimum and the maximum, which are accepted because the comparisons are strict, and values just outside them, which land in the error text and trigger the access check. A last test should confirm that a nozzle's count rises by exactly one per aferição and that the over-3 branch triggers at the same point.